The decision button in this window takes the player to the present box once the send popup finishes. It should open team (party) editing instead, which is the feature that flag bit 64 gates. Players currently land on the wrong screen.

Today clickDecisionButtonEvent checks bit 64 of NotificationInfo.unlock_feature_flag. When the bit is clear, it shows an error dialog and sends nothing. When it is set, it calls PopupMgr.PopupExecSend, and the callback does pushNowAndChange to SCENE_ID.SCENE_PRESENT. The gate is meant to protect team editing, so the destination is wrong, and so is the comment that describes the bit as gating the present box. I'll point the push at the deck (party) editor and fix the comment. The flag check, the error path and the push-then-change behaviour stay as they are.

The surrounding code usually casts a raw SCENE_ID to int. I'd rather have SimpleSceneMgr give the party editor a name based on what the player goes there for. That name resolves to SCENE_DECK, so this caller states its intent and does not hard-code the scene enum. I still need to check whether other callers that open the deck editor should use the same name.

A test should cover both cases. With bit 64 set, the scene pushed after PopupExecSend completes must be the deck scene. With bit 64 clear, only the error dialog appears, and no send or scene change happens.